The distance-based trail in TrailMotionBlur fires far too late when an object moves in small steps, so the spacing of motion-blur copies depends on frame rate and step size. A copy should appear once the object has actually travelled the configured distance, whatever the step sizes.

Right now, when check_distance is set, each frame adds the squared length of that frame's movement to cur_distance and compares the total against distance_to_trail squared. Summing squares is not the same as squaring a sum. Big jumps roughly work: with steps of 5 against a distance of 6, two steps give 50, past 36, so a copy appears every other step. Small steps barely register: steps of 1 add 1 each, so it takes more than 36 of them before a copy appears instead of 7. The fix is to add the plain magnitude each frame and compare against distance_to_trail directly. Taking a square root of the total would not help, because the error comes from squaring each step. One magnitude per frame is cheap. last_pos is still updated before the check, so each frame counts only its own movement.

The existing test, with steps of 5, still expects a copy every other step, so only its comment needs changing. I'll add a case that moves the hero eight steps of 1 after the earlier copies have faded and asserts exactly one clone. Seven steps pass 6, and the frames of waiting add no distance. Any distance left over from the earlier run could shift when the copy appears. Within eight unit steps it should still come to exactly one, which is what the test needs to pin down. Under the old squared sum, no copy would appear at all.